The popup that asks for the user's details and a message does not build. Its "Your information" and "Message" sections fill their entry lists while also keeping a reference to each entry (email, phone number, role, message) for later use. The form should compile and show those rows as intended, with the kept references pointing at the same entries the form displays.

Each section's Children is a collection initializer of `List<FormEntry>`. Inside it, elements like `EmailEntry = new TextFormEntry { ... }` store the entry in a field and add it to the list in one step. C# does not read them that way. Inside braces, `identifier = expression` is taken as an object member initializer, so the compiler looks for an `EmailEntry` member on the list. It also refuses to mix member initializers with collection elements. The same problem hits PhoneNumberEntry, RoleEntry and MessageEntry.

Wrapping each assignment in parentheses turns it into a plain expression. The assignment's value, the new entry, then becomes the list element. I prefer this to building the entries in separate statements first, because it keeps the form's layout readable in one place and changes nothing else. The message row also depends on a multi-line text entry type in Common.Controls.Form.Entries, and the TextFormEntry properties used here (Keyboard, AutoCorrect, IsRequired, Label, Value) must exist. Those are being added alongside, and I should confirm they line up. A test should check two things after the popup is constructed: each field is non-null, and each is the same instance held in its section's Children. That way, reading EmailEntry.Value or MessageEntry.Value later reflects what the user typed.